Several report selection view models each refresh the officer dropdown when the department changes by calling a bare UpdateOfficersList that is not their own. The officer refresh should come from one shared, clearly named place, so all report screens keep loading officers for the chosen department.

In this view model, InitializeAsync awaits UpdateOfficersList(this, _currentUser, DepartmentId, _usersService) after the base initialization. The property-changed handler also calls it when the department changes, after clearing OfficerId, SecurityId and FarmId. That second call is fire-and-forget through a discard. The call is unqualified and passes the view model in as its first argument, so the view model does not own it. It probably came from a base class or a static import that is being reorganized. Another report view model makes the same call in the same two places, so I want every caller pointing at one shared home, OfficerListHelper.

I keep the arguments and the call order exactly as they are: awaited during initialization, discarded on department change. That way loading state and reset timing stay the same. I still need to check that nothing else calls the old name. A test should pin down that initialization fills the officers for the current user's department, and that changing DepartmentId clears the dependent selections and reloads the officers.